Every dungeon level is generated with no special rooms, so the player never meets a bed, food or a person. Each level should offer a place to sleep and someone to talk to, with food sometimes, so levels have rest and interaction, not only fighting.

Today the scene setup builds the events and then the skill pages, and it assigns dungeonPrefsHolder from BuildDungeonPrefs before BuildMonsters runs. The special room list comes back empty, so no special rooms exist. The bed needs its own events: a prompt asking whether to sleep, and a "not sleepy" reply. According to the comment, SingelEvents belong before PlayerSkills, so I call the new builder straight after BuildEvents and before BuildSkillPages. I don't tack it on at the end.

I also move the dungeonPrefsHolder assignment to after BuildMonsters. Building the special rooms now builds the NPCs as well, and that probably relies on things BuildMonsters sets up first. I still need to check that ordering. A test should confirm that every level gets at least one bed and one person, that food is optional, and that the bed's events can be found when the bed's action fires.